In the method that computes the clearance-limited span, the local variable holding the text shown to the user as the decisive factor is called solveIfOperator. The name says nothing about what the string means: it holds the reason the span search stopped, such as conductor-to-ground clearance or conductor-to-conductor distance in the span. Rename it so that its purpose is obvious to anyone reading or maintaining the calculation. The behaviour and the PDF output must stay exactly the same.

The method grows the span step by step while allIsCorrect holds. It stops at the first span that breaks a rule. One rule is a conductor's H minus MaxSag falling below GetClearance for the terrain type. The other is the distance between the low points of two conductors dropping under 0.3. When either rule fails, the loop writes a message starting with "Решающий фактор - …" into a string local, and afterwards that string goes to the PDF after the L_[габ.] line. The local is named solveIfOperator, which reads like a description of code structure ("the if that solved it") rather than what the value is. The Russian comment beside it already says it is the decisive condition for the PDF table.

I'll rename it to decisiveFactor, matching the message prefix "Решающий фактор". It is a method-local, so there are four places to touch: the declaration, the two assignments in the break branches, and the pdf.WriteLn call. Nothing outside the method can refer to it. I'm not moving the message text into a shared constant or an enum of reasons. That would be a larger refactor than a naming fix needs, and the strings interpolate conductor names anyway.

Edge case: if the loop ends without either branch firing, the string stays empty and an empty line is written, same as before. No test should need to change. A test pinning the PDF text for a ground-clearance stop and for a conductor-proximity stop would confirm the output is identical.